Keyboard navigation in the list control misbehaves in two cases. If the first row is already focused but the view has been scrolled away, for example with the mouse wheel, pressing Home does not bring the view back to the top. After scrolling down, for example with End, the horizontal grid lines are drawn in the wrong place or vanish. On an empty list, Home, End and PageUp should do nothing, and the list should stay usable once items are added again.

In OnScroll, the ScrollEventType.First branch only resets topRow and AutoScrollVPos when itemIndex != 0. That tests the wrong thing. The question is whether the view is scrolled, not whether the focus is off the first row. When row 0 is focused and the user scrolls with the wheel, Home leaves the view where it is. I'll test topRow != 0 instead. OnScroll also has no guard for an empty itemCollection, and First, Last and the paging cases probably try to reach a row that does not exist. An early return when Count is 0 is the simplest fix and keeps every branch free of special cases.

The grid line loop in the painting code runs i from 0 up to the visible row count and places each line at (i - topRow) * itemHeight. The loop already counts only the rows that fit in ClientSize, so subtracting topRow pushes the lines above the visible area once the list is scrolled, and they disappear. They belong at i * itemHeight, which keeps them fixed to the client rows.

The new test needs a Press helper and keysyms for Home, End and PageUp in XInput. It fills a single-selection list with horizontal grid lines enabled, clicks row 0 and wheels down. Then it checks that Home selects index 0 with AutoScrollVPos at 0, and that End selects 29 with a grid-line-coloured pixel on the last full row boundary. Finally it resets the list, presses the keys on the empty list expecting no selection, adds an item and confirms that a click still selects it.